When a driver registers a car and picks a colour, the colour does not reliably come back in the car's details. The same goes for editing a car to a different colour. The car info view should show the colour that was chosen on add and the new colour after an edit, along with the registration, province, brand, model, type, year and insurer it already shows. Drivers and staff use this record to identify the vehicle. A missing or stale colour makes the record incomplete and can cause confusion when matching a car to a claim.

The existing car test covers the whole lifecycle: duplicate check, add, lookup through getCar, GetCarInfo, edit, and updateBy. None of it touches colour. GetCarInfo is asserted on registration, province name, brand, model, type, year and insurerId, and the edit check only looks at carRegis. So nothing would notice if carColorID were dropped by AddCarInfo or EditCarInfo, or if GetCarInfo left carColor unpopulated. I still need to look at those three methods to see which part loses the colour. Most likely the mapping from the request's carColorID to the entity is missing, or the colour is not projected into the returned car model. Fixing only one of these would leave the round trip broken, so I'll check add, edit and read together.

I'd rather extend the existing lifecycle test than write a separate one. It already builds an account and a car and follows it through an edit, so colour fits in naturally. I'll create two active colours through saveCarColor, "Silver" and "Gold", and use the ids it returns. That avoids hard-coding ids that depend on seed data. The first car gets Silver. After the edit it gets Gold, so the test proves the edit actually replaces the value rather than keeping the original.

Edge cases: the later cars in the test, such as "2CD 456", are added without any colour. Those must still succeed, so colour has to stay optional on add. GetCarInfo also must not fail when a car has no colour. The test should pin down several things. First, GetCarInfo returns "Silver" through carColor.colorName alongside the other fields. Second, after EditCarInfo both the new registration "1AB 999" and "Gold" come back. Third, the existing duplicate and updateBy checks keep passing.